When a second game ends on the same unlocked-creatures showcase panel, the panel carries over pages, the current index and counts from the previous game. It opens on the wrong creature or with a stale left arrow. Each game end should page only its own creatures, starting from the first.

Today the game-end handler clears only _unlockedTraitCombos. So _showcasedCreatureIndexList, _showcasedCreatureUnlocked, _currentShowcaseIndex and the shown and registered sighting and unlock counts survive from the last game. Adding a page increments _currentShowcaseIndex instead of pinning it to the newly appended entry, so the index can drift from the list. EnableRelevantButtons only ever turns the arrows on and never turns them off, so a left arrow from an earlier page stays visible. The close path also syncs the registered counts to the shown counts rather than registering the next page, so the look-ahead is not one page ahead.

I'll reset all of that state at game end, with the index back to -1. I'll set the index to the list's last position when a page is added. The arrows will get SetActive from their conditions. The close path will register sightings before unlocks. I'll also fix the dash loop, whose bound shrinks as dashes grows. The test runs a second game on the same panel and checks that the first sketch is its own creature, the left arrow is hidden, and closing advances to the next creature.